Several names in the charting code say the wrong thing. The chart panel's instrument is exposed under a name suggesting a formatting helper. The method that opens the order-entry window (the one callers then prefill and place orders from) is named as if it opens a chart. The instrument's two quote prices are named like a bar's low and high, though they are used as bid and ask. Please rename these so the code reads correctly, without changing behaviour.

Today SendUsageRecord bails out when chart.Formatter is null and then reads Decimals from it, which is really the chart's Instrument. The TekTik-off branch calls OpenChartWindow, yet callers elsewhere call Prefill and PlaceOrder on what comes back, so it is an order window. The amount dialog falls back to instrument.Low when the record amount is not positive, and the correction flow prices off instrument.High. Those read like bar extremes, but they are used as the live quote. Readers keep reaching for the wrong meaning, and that is the whole problem. Nothing here is a logic fault.

I'll rename ChartPanel.Formatter to Instrument, OpenChartWindow to OpenOrderWindow, and Low/High to Bid/Ask, not wrap the old names in aliases. Aliases would leave two names for one thing, and the confusion is exactly what I want gone. Because this is a pure rename, every reference has to move together: the symbol-change code that compares DefaultName and assigns the instrument, the watch-list and double-click handlers, the Fibonacci and setting labelers, and the MainForm helpers. Comments that still mention Low(), "formatter" or OpenChartWindow, and the one above the TekTik check that says a chart window opens, probably need a follow-up pass too.

Behaviour must not move. The null-instrument early return stays. Rounding to instrument.Decimals stays, and so does the negated positive check that drops NaN. The initial value is still clamped to 0 with Math.Max, and OpenOrderWindow still accepts a null instrument from the watch handler. A test should confirm the dialog's starting value equals the bid when the record amount is zero or missing, and the record amount when it is positive. It should also confirm SendUsageRecord sends nothing when the chart has no instrument.